Opening a catalog (.wdb) file currently rebuilds whatever object types the file names, and runs their deserialization callbacks, before the result is checked to be a database. The loader should accept only the types a WinStart database is made of. Any other file should fail with a clear "unexpected type" message before any foreign object is constructed.

LoadDatabase opens catalogFileName and hands the stream to a plain BinaryFormatter. Only afterwards does it cast the result with "as wsDataBase". By then every type named in the file has been instantiated and its OnDeserialized handlers have run, so the cast comes too late. The check has to happen while the formatter resolves type names. I'll give it a SerializationBinder, a private nested class, whose BindToType resolves the type with Type.GetType, throwing on failure. It accepts the type if it lives in the same assembly as wsDataBase, or in the System.Collections.Generic, System.Globalization or System.Drawing namespaces, which is what the records are probably built from. Anything else throws a SerializationException reading "unexpected type " plus the type name.

Only the outer type's namespace is checked. That covers generic collections, and probably arrays of library records too, since an array type reports its element's namespace. I still need to check whether core types such as strings or primitive arrays ever reach the binder. The existing catch probably prefixes the message with "Database exception - ". A test should serialize a foreign type whose OnDeserialized sets a flag, then assert that the load returns false, the flag stays unset, and exactly that one message appears.